The item picker dialog has fallen out of step with its shared list-form base class. Its load and selection overrides use names that the base and the sibling list forms no longer use. It also still calls the old short accessors for the summary and detail tables and the old method for adding a list row, even though these have been given descriptive names. The dialog should build, load and commit its selection through the same hooks as the other list forms, with no change in behaviour.

Today ItemPickerDialog overrides LoadItems and CommitSelection. It reads its two source tables through uv() and uw() and adds rows with cmr.xk. Sibling forms such as ItemListForm already override cmt and describe wx as the selection step, so the base hooks are probably named cmt and wx. An override whose name the base does not declare will not compile. The base also appears to expose the tables as SummaryTable, DetailTable and LookupTable, and the row-adding method as AddItem.

I could rename the hooks in the base back to LoadItems and CommitSelection. That would mean touching every subclass, and ItemListForm already uses cmt and wx, while ItemFilterDialog is being aligned to both and DateRangeListForm to wx. So the smaller fix is to match the base. I rename the overrides to cmt and wx, swap in the descriptive accessors and AddItem, and update the comments that mention CommitSelection or uv/uw so they stay accurate.

Behaviour must not move. cmt still calls the base load first and returns before clearing when either table is null, so the old items stay. Each row still carries its whole DataRow in Tag. GetSelectedValue is still null until wx succeeds, and it keeps the previous value when nothing is selected.

A test should check three things:
- The list fills from BuildTopTable, with Tags set.
- Nothing is cleared when a table is missing.
- wx returns false with no selection.